In the SWMM input builder, the comment above the initial-depth entry says the initial depth and invert also live on "conditional node types of another version, which no data set has". That aside is confusing and irrelevant. The comment should simply state where these values are held.

Right now, after the physical alternative is applied to the data chunk, the code resets the manager. It then adds an "InitialSettings_InitialDepth" entry against DomainElementType.GravityNodeElementManager under the InitialSettingsAlternative, as a bulk chunklet with the ManholeReallyHighValue message key. The comment above that entry correctly says the gravity node type holds the initial depth and the invert. It then adds a parenthetical about conditional node types of another version that no data set has. That aside points readers at something they cannot act on. It also invites the question of whether those node types need handling here.

I am only trimming the comment to its first clause. The AddEntry call and the ApplyToDataChunk that follows stay as they are, so behaviour does not change and no test needs to pin anything new. No other files change alongside this. Whether any other files still mention those conditional node types needs a look so the wording stays consistent.